When the player walks off a moving platform onto ordinary ground, they stay parented to the platform and keep being carried by it. The platform should be let go as soon as the ground beneath the player is no longer that platform, so that only the platform actually underfoot moves the player.

Right now the player is parented to a "Platform" when the SphereCast along gravityDirection hits one. In the other branch, a GetRayHit ray of 1.5 is cast, and the parent is cleared only when that ray hits nothing at all. So if I step from a platform onto solid floor, or onto some other object within 1.5 below, the ray still hits something and the old parent stays. My transform then keeps following the platform even though I'm standing elsewhere.

The fix is to clear the parent whenever the ray's hit transform is not the current parent. A null hit still clears it as before, and any other hit now clears it too. The first branch already reparents directly when a different Platform is found by the SphereCast, so this change only affects non-platform ground. A possible edge case: if the ray hits a child collider of the platform rather than the platform itself, the parent would be dropped. That probably needs a look. A test should cover stepping from a platform onto static ground and check that the parent becomes null.